The auction jobs, and the test that mirrors them, each call the shared popup registration themselves before opening the sell screen, registering the won popup, or pointing the auction service at a dead address. Each caller has to remember this step. Popup setup should be handled once, and the auction entry points should work without doing it themselves.

Right now `ScreenBuilder.RegisterPopups()` runs in three places in `AuctionJobs`. The first is the demo flow, just before `SVAuctionServiceManager.ServerAddress` is pointed at an unreachable address and `CheckAuctionStatus` is called. The other two are `OpenSellScreen` and `RegisterWonPopup`. The status test does the same thing before it sets the dead address. Repeating the call this way is probably left over from a time when nothing else registered the popups. I want to drop the call from the jobs and from that test rather than wrap it in a guard or move it into another helper. That only works if popup registration now happens once, in shared setup. I still need to confirm where that happens, and that it runs before these paths run.

The risky case is the unreachable-backend path, because it probably depends on a popup being registered to show the failure. The test should pin three things down. When the backend is down, `CheckAuctionStatus` still reports status. `OpenSellScreen` still lands on the sell screen. The won popup still builds. While I'm in the tests, the sold-popup assertion reads the portrait's `PlayerId` instead of a salary label, because `UserTeamPlayerData` no longer has one.